The variables module is moving onto the domain's variable model, but that model holds too little for it. A variable has only a few basic fields, such as its name, data type, initial value and description. The editors, the property inspector and the patches also need the variable's run-time value, text size, input range with min and max, retentiveness, data sharing, element count, order within its folder, and whether it is a structure, an array type or a symbol-file variable. Folders need their order and the symbol file they came from, and scan rates need their order. Without these, the module cannot show or edit variables as it does today.

Today the domain `Variable` carries a name, data type, initial value, description and a few addressing fields that the module already uses. A `VariableFolder` knows whether it is a symbol folder through `IsSymbol`, and a scan rate knows its `Interval`. The variables module's view models and grids expect a much richer object. They sort by order, filter structures from arrays, show a text's size, and bind the run-time value. Until the domain type carries those fields, the module has to keep its own parallel model or cannot be wired to the service at all.

I want to add the missing fields directly on `Variable`, `VariableFolder` and the scan rate rather than wrap them. The grids bind to these objects, and the service reads and writes them through filters such as `GetByFilterAsync<Variable>`. A wrapper would mean copying every value in both directions. Fields that apply only to some data types get nullable types: `Size` only means something for text, `Min` and `Max` only under `InputRange`, and `NoOfElements` only for arrays and structures. That way "not set" stays distinct from zero. `DataSharing` stays an `int?` that names the `DataSharing` enum in its doc. Text from the inspector can be turned into that enum with the new case-ignoring `TryParseToEnum` helper.

For the type classification I derive what can be derived. `IsPrimitiveType` asks `VariableType.IsPrimitiveType(DataType)`. `IsUdtType` is true only when `DataType` is non-empty and not primitive, and `IsUdtStructure` is a user-defined type that is not an array. These computed flags cannot drift from `DataType`. `IsUdtArray` has to be stored, because a type's name alone does not tell an array type from a structure without looking the type up. Whoever loads the variable must set it. I should check how `VariableType.IsPrimitiveType` treats a null or empty name. `IsUdtType` guards against empty names itself, but `IsPrimitiveType` passes the raw value on. A variable with no data type would otherwise count as neither kind, which is what I want.

Patches and the property inspector name properties by string. I want one place for those strings: a `PropertyNames.Variable` class whose constants come from `nameof` on the `Variable` members. A rename of a property then breaks the build instead of silently breaking a patch. Literal strings scattered through the module would be the other choice, and that is the kind of drift this avoids. The set covers the properties the inspector and patches touch, including `FolderId`, `BaseAddress`, `IsArray` and `Dimension`.

Other pieces move alongside this. The name `Filter` and `SupportMultiSelectUpdate` rise from the hierarchical grid base into the general data grid base, so flat editors can filter too. The project-closed reset of the filter goes away with that move, and whether any editor relied on that reset still needs a look. The tab base also gives a page source its store when the editor created the source before it knew the store. The folders' `SymbolFilePath` and `SymbolFileFormat` let a symbol folder remember its file and the sharing engine's format id. `IsSymbolVariable` marks the variables that file owns. The persistence mapping for all these fields probably needs updating so they survive a round trip.

A test should pin down the add path end to end. Adding a structure and an INT array type through their editors should yield one structure whose element type name is "Structure" and one array whose element type is INT and whose dimension is "3". Adding "Speed" as DINT should store a single variable with that name, type and an initial value of 0. After that, "Speed" should be refused as a taken name, and "2nd" refused for breaking the naming rules. It is also worth asserting that `IsUdtStructure` and `IsUdtArray` separate the two data types.